The 7-digit barcode builder computes its check digit with its own hand-written loop instead of the rule that `CreateBarcode` already uses. The two can drift apart. The local loop also goes wrong when the weighted sum is 0, for example on an empty or all-zero input. In that case it appends "10" and returns nine characters instead of eight. Every code should get one correct check digit from a single source.

The method pads the input to 7 digits. It adds up the digits at even indexes 0, 2, 4 and 6, triples that sum, and adds the odd-index digits. It then searches upward from 10 for a multiple of 10 that is not less than the total. Because the search starts at 10, a total of 0 gives a digit of 10. So "0000000" would come back as "000000010", nine characters long. Apart from that case, the arithmetic matches the EAN weighting already in `CreateBarcode`. Keeping two copies of the same rule is the real problem.

I'll keep the padding and build the result from `temp` plus the last character of `CreateBarcode(temp)`. `CreateBarcode` pads to 12 digits, so the seven digits land at positions 5 to 11. The 1st, 3rd, 5th and 7th digits then sit on the places weighted by 3, which is the same weighting as today. I still need to check that `CreateBarcode` returns exactly 13 characters and maps a zero total to digit 0. Otherwise `Substring(12)` brings the same length bug along.

Tests should check that "1234567" gives "12345670". They should check that "0000000" gives an 8-character result ending in 0. They should also check that a few ordinary inputs produce the same digits as before.